Obstacle anchors keep their own lane index, floored lane and height offset, duplicating what item cells already track. Code that places things along the track cannot treat an obstacle anchor and an item cell alike, and the two copies of the lane and height logic can drift apart. Obstacle anchors should be usable wherever an item cell position is expected, with the same lane and height values as now, including fractional centre lanes for two-lane obstacles.

Today ObstacleAnchorCache stores m_LaneIndex as firstLaneIndex plus (NbLanes - 1) * 0.5, so a two-lane obstacle sits between lanes. It also stores m_HeightOffset and exposes LaneIndex, LaneIndexFloored (through Mathf.FloorToInt) and HeightOffset itself. The same lane-and-height shape is already modelled by ItemCellCache, so I will derive the anchor from it and hand the computed centre lane and the height offset to its constructor. That is better than adding a shared interface, which would still leave two copies of the storage and the flooring logic. With the local fields and properties gone, the UnityEngine using is no longer needed here. The first base argument I pass is null, probably because an obstacle has no item of its own to attach; I still need to check that the base class and any code reading that value handle null.

The rest stays as it is: the obstacle id, the first row and lane, and m_RowIndex, which uses integer division on NbRows - 1. ToString keeps the same text but reads LaneIndex and HeightOffset from the base. Callers of LaneIndexFloored still need a look to confirm the base offers the same member with the same rounding. A test should build a one-lane and a two-lane obstacle and check the fractional LaneIndex, the floored lane, HeightOffset and the ToString output.